The menu tests miss two behaviours that players see. When the daily contract is open, the main screen's own buttons should be hidden. The daily button, the girl play button, the top level indicator, the reward button and the more-games button should all disappear, and the agree image should not show before the player agrees. Closing the contract should bring every one of them back. Swiping across the train choice in a development build should also write its width/height debug line to the log. Both behaviours need tests so that they stay as they are.

Today the contract test runs OpenMenu and Agree in one step. It then only checks that the menu, agree image and resume button are active and that DailyButton is off. So it never looks at the state between opening and agreeing, and it never checks the GuiContainer objects. In the scene setup, GuiContainer holds only chooseGUI, and AgreeImage and ResumeButton are not switched off at start. A test of the hidden state would be meaningless against that. The scene setup now lists the gpB button, LevelTop, the reward button and the MGC button as the container, and turns the agree image and resume button off. The test can then assert that after OpenMenu nothing in DailyButton, GuiContainer or AgreeImage is active. After Close, DailyButton and every container object must be active again.

For the swipe, SwipeMenu sat on CanvasSelectTrains, and the harness has no drag command and no way to make a development build. The runner now gets a "drag x y dx dy" command that moves in five steps, and a DEVELOPMENT_BUILD variable that sets Debug.isDebugBuild. The test redirects EngineHost.Log into a list, sets the variable, presses Play, waits, and drags from 900,300 by -400,0.

Edge cases: the variable and the log hook are process-wide, so both must be restored in a finally block. Otherwise a failing run would leak into other tests. The assertion pins the exact message "WIDTH = 0.3125 HEIGHT = 0". That checks the drag's normalisation as well as the fact that it is logged. The lever test in PlayTests can reuse the new drag command.